Dragging a view inside its 200×200 area behaves wrongly on platforms other than Android. The check that keeps the view inside the area always adds the current translation to the pan total. Off Android, though, the pan total replaces the translation rather than adding to it. So valid moves are refused, or out-of-range ones accepted. The bounds check should use the same position the view will actually move to, on every platform.

In the pan handler's Running case, the bounds test adds this.TranslationX plus e.TotalX plus Width and requires the sum to be under 200. It also requires TranslationX plus TotalX to be at least 0, and does the same for Y with Height. Once the test passes, the new translation is computed differently: on Android it is the current translation plus TotalX, and elsewhere it is just TotalX. So off Android the check tests a position that is not the one applied. A view already shifted to the right can be refused a legal move. A negative TotalX can pass the check while the applied translation goes below 0.

I'll compute newX and newY once, using the same per-platform rule, then use them both in the check and in the assignment. That way the two can't drift apart. Making the assignment match the check would just reverse the platform fix. I'll move the comment about platform behaviour up to where the values are computed. I'll also note that the existing example in the comment is the Android case. A test on a non-Android platform should confirm that, with a nonzero starting translation, a TotalX that keeps TotalX plus Width under 200 and TotalX at or above 0 is accepted, and that a negative TotalX is refused. Android behaviour should stay as before.